On a fresh install the app fails when it first sets up its personal database, because the folder under the user's AppData that should hold it may not exist yet. Separately, counting saved websites throws instead of returning the number. Both should just work.

Database_Esistenti checks whether personal_database.db3 exists under ApplicationData\Zalvara\SiteLocker and, if not, goes on to create it. On a first run that Zalvara\SiteLocker folder probably doesn't exist, so creating the database file there fails. I'll create the directory at the top of the routine with My.Computer.FileSystem.CreateDirectory. That call doesn't complain if the folder is already there and builds intermediate folders too, so I don't need a separate existence check the way the file check does. Any other code that writes to that path before this routine runs still needs a look.

In the website-count routine, the code runs ExecuteReader on "SELECT COUNT(Name) FROM Websites" and reads Item(0) right away. A SQLiteDataReader starts before the first row, so that access throws. Calling Read() first positions it on the single row COUNT always returns. ExecuteScalar would be tidier, but Read() is the smallest fix. A test should cover a clean AppData profile and a count on an empty table returning zero.